When a clip is not being edited (its edit state is None), the preview ignores the user's crop, colour adjustments and chroma key. These only show in Crop or Normal mode, so a clip at rest looks unedited. The at-rest preview should show the same crop, colours and keying the user has applied, matching what they set.

Two conditions here decide what the preview shows. The first builds the crop struct only when previewType is Crop and the state is Crop, or when the state is AdjustColor. The second sends every state other than Crop and Normal down a path that shows neutral values, apart from the feature being edited. Because EditState.None is not excluded there, a clip at rest falls into that neutral path and loses its crop, colours and chroma key. The fix is to treat None like Crop and Normal in both places: let it pass the crop-preview condition and exclude it from the neutral branch. I also update the comment so it names the at-rest case. I am not reworking the Mosaic or AdjustColor special cases. They still apply only while those features are being edited.

Showing chroma keying at rest raises a new issue. Any clip whose green-curtain colour is set but whose effect is off would now get keyed. So GetChromeKeyContext has to return the default context when UseEffect is false. The test should pin this down: the colour is -1 while the effect is off, the key colour once it is on, and -1 again after turning it off. ImageItem also needs a GreenCurtainItem created in its constructor, because that lookup is probably reached at rest now.